In the file-management class, the helpers that read a delimited text file into a dictionary and write a dictionary back to a text file call their key/value collection `tempList`. It is neither temporary nor a list, which confuses anyone reading or calling these methods. Rename it so the name says what it holds, with no change in behaviour.

LoadTextFileAsDictionary builds a Dictionary<string, string> in a local named tempList. It splits each line on splitChar, adds a pair only when the split gives exactly two parts, and returns the dictionary. WriteTextFileFromDictionary takes a parameter that is also called tempList and writes each pair as key, splitChar, value. The name suggests a scratch List, but the object is a dictionary and it is the method's output or input, not a temporary value. I am renaming it to entries in both methods: the local, its Add call and return in the loader, and the parameter and its foreach in the writer. I prefer a short neutral name over something like dictionary, which only repeats the type.

This is purely a rename. The logging, file checks, split logic and exception handling stay as they are. The one outside risk is a C# named argument such as tempList: at a call site of WriteTextFileFromDictionary, which would stop compiling. I still need to check the callers for that. No new test is needed; the existing round-trip behaviour of load-then-write should pass unchanged.